In an online race, a crash and a goal finish can overlap and produce the wrong result. If a player crashes and the opponent finishes later, or a player finishes and then hits water, the finish panel can show the wrong winner, or show both success and failure. Whoever crashes first loses. Otherwise the first goal time stands, and a late finish should not change anything.

Right now RpcFinished always records the incoming time as the host's or the opponent's finish, even after this player's race has ended. When the local plane crashes, PlayerDeath calls MatchManager.Winner and LoseLevel, but a finish RPC that arrives later still goes through the normal path. On the finish panel, the winner label is chosen only by comparing hostFinishTime with opponentFinishTime. A crashed player has no meaningful time, so that comparison can pick the wrong plane, or when the times are equal it picks no label at all. I'll make RpcFinished return early when isLevelDone is set, and have the crash set isLevelDone before LoseLevel. On the panel, MatchManager.GetWinner is used first when it is non-null. The host's plane has won if the winning PlayerDeath is the local one on the server, or the remote one on the other client, which is what `winner.isLocalPlayer == isServer` expresses. Otherwise the opponent label is shown. Only when there is no winner do I fall back to comparing times.

On the player side, a second pass through the goal must not send the time again, and a crash after finishing must not count. So NetworkPlayer gets a finished flag, and both trigger handlers check finished and dead. PlayerDeath should also unregister itself in OnDestroy, so a later match does not count old planes when picking the winner. Tests should cover two cases. First, a crash followed by an injected opponent finish still shows failure and the opponent label, with HostWinnerLabel inactive. Second, a repeated goal pass followed by water keeps the first time and shows success.